The encrypted echo sample doesn't round-trip. The service's SoapDecrypter still has a placeholder all-zero DES key and an IV that doesn't match the client. A string sent through the client's SoapEncrypter should come back from EchoTest as the original plain text.

Right now the SoapDecrypter constructor fills m_key with eight zeros under a "placeholder" comment. m_iv holds a different, unrelated set of bytes. The client's SoapEncrypter encrypts with its own key and IV, so the service can't recover the strEchoMe text, and the echo fails. The decrypter has to hold exactly the key and IV the encrypter uses. I'll set m_key to 1 through 8 and m_iv to 8 down to 1, which I take to be the client's values, and still need to confirm. I'll also replace the comment so it says the pair must match the client. I'm not adding any key-exchange mechanism; the sample is about a shared key.

On the client side, the extension runs EncryptInput at BeforeSerialize and LogOutput at AfterDeserialize. At those stages the serialized stream probably isn't there yet, or is already consumed. So EncryptInput moves to AfterSerialize and LogOutput to BeforeDeserialize. A test should pin down several things. Sending "This is a test!" should return it unchanged. Both logs should show the ciphertext "Xid+pqQ89cEYSzE/zcKTHg==" inside strEchoMe, and the client log should hold the echoed result. A plain client sending text encrypted under a different key should get that text back as sent. How the decrypter handles such input still needs a look.